Several series routines in the BelriTro math code rely on cryptic local names that make them hard to read and review. The nth-root routine keeps its running estimate in a variable called `_ResX`. The alternating-sign flag in the sine, cosine, combined sine/cosine and arctangent-style series is just `d`. A reader has to trace each loop to learn that `d` means "subtract this term". Please give these locals descriptive names so the intent of each loop is obvious from the code and comments alone. Behaviour and numerical results must stay exactly as they are.

The nth-root routine starts from Exp(Log(X) / N). It then refines with Newton's step r' = (X / r^(N-1) + (N-1) r) / N. It stops when the value stops changing or after 100 iterations. The value it refines is stored in `_ResX`. The leading underscore and "X" suggest a field or the input rather than the result. Other routines in the same class already call their running value `resultant`, so I will use that name here too. The loop structure, the `nComputations < 100` bound and the returned value stay the same.

In the series routines, `d` is a flag that toggles on every pass. When it is true, the current term is subtracted from `resultant`, and otherwise it is added. The comment in the sine-like loop already explains "d flips every pass so the terms alternate in sign". That comment is a sign the name does not carry its meaning. I will rename it `subtractTerm`. The name says what happens when the flag is true, and the `if(subtractTerm) resultant - varR else + varR` branches then read naturally. I will reword the comment to match and keep its content: the first term after x is subtracted.

I thought about removing the flag entirely, for example by negating `varR` each step or multiplying by a sign variable. That would change the arithmetic order on decimal values and could shift last-digit rounding. This work is meant to be a pure readability change, so I keep the toggle-with-if form as it is. The rename is the minimal change that clears up the intent without risking numeric drift.

The combined sine/cosine routine sets the flag differently. It assigns IntOps.Odd(varCont/2) once per pair of terms and uses it for both the cosine and the sine update. The name `subtractTerm` still fits: its comment explains that an odd pair index means both x^2/2 and x^3/6 are subtracted. The same name works across all four routines, so I apply it consistently. The arctangent-style series divides `varR` by `varCont` when adding or subtracting, and it gets the same rename.

These are all locals inside method bodies, so nothing outside the file references them. No signatures change. I need to catch every use in each method: the declaration, the toggle, and every `if`. The sine/cosine routine tests the flag twice. A missed occurrence would fail to compile rather than fail silently, which makes the change easy to verify. I will also check that `resultant` does not already exist as a local in the nth-root method before the rename. In that method the only locals are the estimate, `next`, `nComputations` and `exitLoop`, so there is no clash.

Tests should pin down that outputs are bit-for-bit identical to the current behaviour for a spread of inputs. For the root, check cases like X = 8 with N = 3 and the zero early-return. For sine and cosine, cover angles near zero, positive and negative, and larger reduced angles. Compare the combined sine/cosine routine against the separate ones. The arctangent series should be checked for small |X|. Exact decimal equality before and after is the right assertion, since no arithmetic is meant to move.